In the progress dialog's load handler, the measured size of the reflash warning text sits in a variable called just `s`. That makes the line that sizes the warning box to one or two text lines hard to read. The name should say what the value holds, and behaviour must stay exactly the same.

In Progress_Load, I measure the translated "ReflashNotUnplugwWarning" string with TextRenderer.MeasureText against textBoxWarn's font and store the result in a Size named `s`. The next statement sets textBoxWarn.Height to one measured line height when the text's width is less than the box width, and to twice that height otherwise. The comment above it explains the rule, but the expression itself reads as `s.Width` and `s.Height`, which says nothing. Renaming the local to `textSize` makes the condition explain itself. It is a local, so nothing outside the method refers to it.

I am deliberately not changing anything else. I keep the strict less-than comparison, the two-line cap, the duplicated GetTranslation call and the misspelled resource key as they are, because this is a naming cleanup only. No test needs to change. Checking that the warning box height is the same as before, for both short and long translations, is enough.